The Reconnect message-box test assumes nothing answers on the red-packet server address built into the app config. When a local test server is running on that port, the red-packet request can succeed, no Reconnect box opens and the test fails for reasons unrelated to the box. It should fail the request on purpose, whatever else is running on the machine. Only the Reconnect box is covered today. The other table-driven boxes (the connection box, the skip-tutorial box, the unavailable-feature box, the buy box, the text box and the generic box) need tests that check their texts and that each one closes on its button.

MessageBoxShowsTableTextsAndRunsItsActions creates a fresh data folder and runs the player with the red packets switched on. It waits, clicks Confirm and then Cancel on MessageBox1, and expects the table texts, three redPackInfo requests and the box gone afterwards. The only thing that makes the request fail is the hope that nothing listens on the built-in address in AppInfoConfig, http://127.0.0.1:8087/. Other tests start a ServerRun, probably on that same port. If one is up when this test runs, the request succeeds, the second failure never happens and the box never opens. The comment also says "no server", which is not something the test controls.

I want the failure to come from a port I know is closed. A fixed alternative port would just move the problem, so I let the OS choose one. I start a TcpListener on loopback port 0, read the port from LocalEndpoint, and stop the listener. Then I write the built-in AppInfoConfig back into the data folder through PlayerRun.SetUpdateConfig, with the 8087 address replaced by the closed one. The only edge case is that something else could take the freed port in the short gap before the player connects. That is unlikely, and much narrower than the window the current test leaves open.

The rest of that test stays as it is: the same commands, the same expected texts, three redPackInfo requests, and no MessageBox1 left on the second screen. I reword the comment to say the server's port is closed.

The second need is coverage of the other boxes. I drive them from the player's command script, opening a box by its MessageBoxDictType with "messagebox" and a generic box by name with "open". I still need to check that the player handles both commands this way. LoginError opens MessageBoxConnection. Its text depends on the screen behind it: Content1 over the login screen, Content once the game has started. So the script raises it twice, once before and once after "click Start", and asserts each variant together with the absence of the other one. BeginnerSkip gives MessageBox2 with its title, content and cancel texts. MessageBox3 shows "当前该功能不可用". GoodLuckBoxBuy gives MessageBoxBuy with "限时好礼" and its cost line. MessageTextBox shows its WarningTipText lines, and the generic MessageBox shows its LeftButton.

Each box is closed through its own button, either the param's default action or its mediator's handler, because those are separate code paths. The script yields nine screens, and I assert that count so a missing screen shows up as its own failure. Instead of writing one assertion per close, I list the box expected to be gone on each following screen. The entry after the first connection close is null, because the next screen deliberately shows the connection box again. All paths sit under UIRoot/DefaultPlus1(Clone)/, which I keep in one constant.

The test pins down the texts each table row produces, the screen-dependent Content or Content1 choice, and that every box is gone on the screen after its button is clicked. The new imports are System.Net and System.Net.Sockets, for the listener.